In the headless host, the player only leaves its platform when a touch frame ends with it moving. If it starts moving during plain frame advances, or something puts it off the platform while its velocity is zero, it stays "standing" and never falls. Leaving should be detected after every frame, whatever caused the movement.

Right now, after a touch's frames run, the world checks whether `Player()` is set, `standing` is set, and the player's Rigidbody2D velocity magnitude is above zero. Only then does it queue `Engine.contacts = () => Leave(player)`. That check lives only in the touch path, so the frame-advancing loop in the other host file never checks. It also misses a player that was placed off the platform with zero velocity. And it overwrites any contact already queued for the next physics step.

I'll move the check into a separate internal step. It runs after the frame inside the touch loop, and the other file's `Frames` loop calls it after each `Engine.RunFrame()`. The player counts as resting only if its position is within 0.1 of one unit above the standing platform and its velocity is exactly zero. Anything else queues the leave. The step does nothing when no player or platform exists, or when `Engine.contacts` already holds a pending contact, so a typed contact isn't clobbered. Tests should cover three cases: a player resting on a platform stays put through plain frames, a jump during plain frames leaves the platform, and a player displaced off its platform leaves it too.